The FTP settings dialog still relies on an external helper library for memory, strings, INI captions and raw byte copies. Callers also have to allocate its unmanaged buffers themselves before showing it. Offsets into those buffers are built by cutting the pointer to 32 bits, which breaks once memory sits above that range in a 64-bit process. The form should build and own its buffers and take the installed path and current FTP settings from its owner. It should read and write every field at the same offsets using standard interop, so it works in 64-bit processes without that library.

Today the constructor only calls InitializeComponent, and its comment says the owner supplies the unmanaged buffers and the installed path before showing the form. SetInstalledPath copies into m_pInstalledPath with CStr.strcpy_s, so that buffer must already exist. Cleanup hands all three buffers back through CMem.free with SUB_SYSTEM_DIALOG_SYS. Every field access past byte 0 builds its address as new IntPtr(ptr.ToInt32() + offset). That truncates the pointer on a 64-bit process and is the real defect, separate from the wish to drop the VertXDll dependency.

My plan is for the form to allocate its own zeroed buffers in the constructor: 260 bytes for the path, and sizeof(stCfgFileFtpSettings) each for the original and working copies. Because of that sizeof and the struct copies, the class becomes unsafe. The owner then hands over the settings through a setter that copies the struct into both buffers. The working copy therefore starts identical to the original, and any bytes RefreshFromGUI never touches keep their loaded values. That follows the pattern EmailSettingsForm is taking. Cleanup releases the buffers with Module1.bso and keeps nulling each field, so a second call does nothing. I still need to confirm that bso is the right partner for Module1.AllocateZeroed, since WizardForm frees the same kind of allocation with Marshal.FreeHGlobal.

For field access I switch to IntPtr plus an int offset, with Marshal.ReadInt32 and WriteInt32, ReadByte and WriteByte, and PtrToStringAnsi. String writes go through Module1.CopyStringAnsi with the same bounds as before: 512 for addresses, 256 for usernames and passwords. The caption lookup moves to Module1.agv. It reads the same section, key, default "FTP Settings", folder and ini name. I keep the fields as IntPtr and keep the hard-coded offsets rather than switching to typed stCfgFileFtpSettings pointers and named members. That keeps the change mechanical and the layout comments accurate. Moving to named members would be cleaner, but it would rewrite every line's meaning at once.

The layout I rely on is this. The enable flag is at byte 0 and the alternate-server flag at byte 1. Address 1 is at 2, port 1 at 516, user 1 at 520 and password 1 at 776. Address 2 is at 1032, port 2 at 1544, user 2 at 1548 and password 2 at 1804. Five ints follow at 2060 through 2076, and the detection flag is at 2080. If sizeof(stCfgFileFtpSettings) does not cover byte 2080, these writes overrun, so I check that against the struct. Booleans are still written as 1 or 0 and read back with a test for exactly 1. PtrToStringAnsi stops at the first zero, which relies on each field being terminated. A 512-byte address with no terminator would run into the port. That does not change here. What CopyStringAnsi does with an over-long value still needs a look.

Owners that used to allocate and assign these buffers must stop doing so. They should call SetInstalledPath and the new setter instead, and any callers still freeing through CMem need a look. The using VertXDll directive goes away. Load still reads the original buffer, so reopening shows the saved values.

A test should set known values for every field through the setter, show the form, and check that each dialog property matches. It should then change the properties, run RefreshFromGUI, and compare the working buffer field by field against the struct's own members. That proves the raw offsets agree with the struct layout. It should also check that a missing caption key yields "FTP Settings".